Several enums in this module lack member names that other code in the project refers to. This covers the alarm-setting table enums for versions 6 through 9, including their _Layers variants, and also the grid cell-type, feed-delivery-state and feed-scale enums. Because those names are missing, dependent code probably fails to build. Please make every name that callers use resolve. Existing members must keep their current numeric values, and each ENDLIST marker must stay where it is. Stored settings, table indexing and loops bounded by ENDLIST must behave exactly as they do now.

Each alarm-setting table enum currently ends at an ENDLIST marker with an explicit value: 67 for Ver6 and Ver6_Layers, 68 for Ver7_Layers, 71 for Ver8 and Ver8_Layers, and 72 for Ver9_Layers. The doc comments make clear that ENDLIST acts as a count or boundary, although for Ver6 it does not match the real member count. GridCellType has only TextBox, ComboBox and CheckBox. FeedScale has only NO and YES. FEED_DELIVERY_STATE is a Byte enum that ends at Done. Other code probably uses names none of these define, such as alternate spellings of existing states and extra alarm parameters, so it cannot compile.

I will append the missing alarm names after ENDLIST and give them no explicit values. VB then numbers them upward from ENDLIST + 1. That leaves every existing value untouched, including ENDLIST itself, so persisted table rows and anything sized or looped by ENDLIST stay unchanged. Inserting them before ENDLIST, which is where the layout invites new entries, would leave ENDLIST's explicit value in place but number the new members on from the member before it, so they could land at or below ENDLIST. That would silently put them inside the range ENDLIST bounds and may break indexing, so I will not do that.

Some names are clearly synonyms for existing concepts. For those I will alias the existing member rather than mint a new value. In GridCellType, CellCombo, COMBO_CELL and DataGridCombo map to ComboBox, and NormalCell, STRING_CELL and Default map to TextBox. Default needs brackets because it is a keyword. In FeedScale, Exist and FULL_RESOLUTION map to YES, and NotExist maps to NO. In FEED_DELIVERY_STATE, INSERTING_FEED_GAP_STATE maps to InsertingFeedGap. Names that are not obvious synonyms become genuinely new values at the end. These are Label and NumericTextBox in GridCellType, and the six new states after Done, including FLUSHING and the waiting and pre-inserting states. Making those aliases instead would guess at meanings, so I keep them distinct.

There are a few edge cases. With duplicate values, ToString and Enum.GetName return one name per value, and which one is not something I should rely on. Any code that persists or compares enums by name needs a look. Any code that walks Enum.GetValues, instead of looping up to ENDLIST, will now also see the extra alarm members and the aliases. That also needs a check. FEED_DELIVERY_STATE is Byte-backed, so the new members must stay under 256. That is probably far off, but the compiler will flag it if not. Some of the odd spellings, such as EnviorStop…, Tempreture, Ofset and grsExisd, are kept exactly as written because callers use them verbatim. Their intent is unclear, so I will not correct them.

The same approach applies beyond this file. SIDE_VENT gets several new trailing members. RelayGroupExistingStatus gets new members plus aliases of Group_Exist and Group_Not_Exist. I will keep those consistent with the pattern here, and confirm that any switch statements over these enums still cover the cases they need.

Tests should pin down the following. Every pre-existing member keeps its numeric value. Each ENDLIST keeps its value. Every appended alarm member is strictly greater than its ENDLIST. Each alias equals its target, for example FeedScale.Exist equals YES and GridCellType.CellCombo equals ComboBox. Label and NumericTextBox follow CheckBox with new values. A build of the dependent code should then succeed.